Some local variable names in the user-control code are meaningless numbered placeholders, such as `dataSources2` in the debug-info event lookup and `interpretations1` in the data-source interpretation lookup. This makes the code hard to read and review. They should get descriptive names, and behaviour must not change.

The "__DebugInfo_Event" column's value delegate calls `eventDataSourceMap.TryGetValue`. It returns the found value, which is stored in `dataSources2`, and otherwise returns `DBNull.Value`. In the interpret branch, `dataSourceInterpretationMap.TryGetValue` on `x.ClientDataSourceId.Value` writes into `interpretations1`. That value is copied into the outer `interpretations` only when it is not null. The numeric suffixes say nothing about what the values are. They look like they exist only to avoid clashing with nearby names, such as the outer `interpretations`. So I'm renaming them to `eventDataSources` and `mappedInterpretations`.

Each new name must not collide with any local or lambda parameter in scope. The C# compiler accepts shadowing inside lambdas from C# 8 on, so a clean build does not confirm this. The null check and the fallback to `DBNull.Value` stay exactly as they are. Since this is a pure rename, existing behaviour tests only need to keep passing, with debug info and interpretation results unchanged. I'm doing similar cleanups in sibling files, for example `@string` and `row1`.